Some local variable names in the draft-cleanup code and the archive handler in the main window are misleading. A FileInfo for an external saved file is called `ext`, which reads like a file extension. A name that is never lowercased is called `lowerName`. A selection array is just `value`. Rename these so each name says what the variable holds, with no change in behaviour or messages.

In the external-file check of DraftCleanup, the FileInfo for `entry.Path` is stored in `ext`. It is then used for the reparse-point attribute test and the zero-length rejection. Elsewhere in the same class, in the session-image name check, `ext` holds `Path.GetExtension(fileName)` and is looked up in `KnownImageExtensions`. The same identifier carrying two different meanings invites misreading. I'll call the FileInfo `external`, which matches the "Внешний сохраненный файл" messages. In the image check, `lowerName` holds the result of `Path.GetFileNameWithoutExtension` and is never lowercased, so `baseName` fits. The N-format GUID parse, the length of 32 and the non-empty GUID test stay exactly as they are.

This is purely a rename, so the conditions, return tuples and message strings must stay byte-for-byte identical. In MainWindow's ArchiveSelectedAsync, `value` becomes `selected` at every use: the empty check, the CanArchive guard, the confirmation count and the foreach. The dialog helper is reached through a field that I'm renaming from `ue` to `owner`, so its declaration and any other uses need the same rename, probably in other files too. Existing tests on rejection of reparse points and empty files, on GUID-named image detection, and on archive selection should pass unchanged. No new test is needed.